The code that builds the start response in the IISExpress generator is hard to read. The timing estimate is held in a local with a vague name, and the start page path is copied into a throwaway local before use. These should be tidied so the intent is clear, with no change to the JSON the client receives.

In the start path, the local `num` holds the value sent back as "estimate". It is set to -1 when there is no timing history for the port. Otherwise it is the average of the entries left in `nums` after anything from index 10 onward is removed. The name says nothing about what the value means, so I am renaming it `estimate` to match the JSON key it feeds. The sentinel, the trimming and the averaging all stay as they are. Further down, when `startInfo.RelativePath` is not empty, the code copies it into `str` only to strip hyphens and append ".html". I will use the property directly and drop the alias.

This is a pure readability change. The -1 default, the `wait` flag, the `IsNullOrEmpty` guard and the hyphen removal all behave as before. Nothing outside the method refers to these locals, so nothing else has to change. A test should check that the JSON is unchanged: "estimate" is -1 for a port with no history and the average once samples exist, and "sales-report" still produces "salesreport.html".